The area loader and its neighbours still refer to resource kinds through the old all-caps constants (ARE, GIT, SET, PWK, DWK, UTI), while other places already spell some kinds differently (Utt, Uts). Other shared identifiers have drifted the same way, and creature construction from a GIT entry passes a spawning flag. The code should use one consistent, current set of names for resource kinds and the related enums and constants, so that the loaders, instancing, walkmesh rebuild, item and DM-creation paths read alike and stay in step. Loading behaviour must not change.

In the area loader, Load reads the .are with ReadGff and throws FileNotFoundException when it is missing. It reads the .git the same way and falls back to an empty GffStruct. The tileset pass parses the .set through Ini.Parse with an empty fallback and takes the "Transition" height step, defaulting to 5. Placeables ask the model cache for a PWK walkmesh, and doors ask for a DWK. All of these go through ResourceType.ARE, GIT, SET, PWK and DWK. The AreaInstancing, WalkmeshBuilder and ItemFactory code uses the same constants. DMCreator is different: it spells ResourceType.Utt and Uts in mixed case, and that file has no using for Aurora.Resources. So the naming is mixed across the codebase, and that is the thing to fix.

I will point every call site at ResType with Pascal-case members: Are, Git, Set, Pwk, Dwk, Uti, Utt and Uts. DMCreator also gets its using for Aurora.Resources. Keeping the old constants as aliases would leave two spellings alive, and stopping that is the goal, so I move the callers instead. The related renames belong to the same sweep. ChatChannel.ServerTell becomes Server. WorldService.InvalidObject becomes GameObject.InvalidId. VaultMode.ServerVault becomes Server. MessageType.Action becomes ActionRequest, and ActionKind.Gesture becomes Emote. These change names only, not values or control flow.

One line changes more than a name. AddCreature currently calls Creatures.FromTemplate(s, spawning: true), and I am dropping the argument. Before I do, I need to check what FromTemplate now does without the flag. It may have no such parameter anymore, or it may default to the same behaviour. If a GIT creature ends up constructed differently, that is a behaviour change, not a rename, and I want to catch it. After FromTemplate, FindSpot still places the creature and the facing still comes from the X/Y orientation, so those steps are untouched.

The edge cases are the fallbacks, and they must hold exactly. A missing .are must still throw. A missing .git must still give an empty struct. A missing .set must still parse as empty with a step of 5. A placeable with no PWK and a door with no DWK must still add no walkmesh. Tests should load an area from .are/.git fixtures, including one with no .git and one with no .set. They should check that the placeable and door walkmesh owners match the object ids, and that a GIT creature spawns just as it did before the FromTemplate call changed. A full build also matters, so that no old constant name is left at a call site.